When a stage is replayed, the fireworks from the last win are still on the playing screen. The win screen also cannot tell how many stars this play added over what the stage already had. Other screens need a way to fire the power-up effect. These gaps make results and visuals wrong on replays.

GameManager already exposes particleUsePowerup as a public ParticleSystem. At the end of a stage it saves the score and calls SetStageStar with the current stars. Nothing in it holds the fireworks object, so the playing screen's Show cannot switch it off along with the victory text and mask. I'll add a public GameObject reference for the fireworks that Show can deactivate. I'll also add a small method that plays the power-up particle, so callers don't reach into the particle system themselves.

For stars gained, I compare against StageManager.Instance.currentStage.qtyStars, not the saved value. The save happens first and probably overwrites the stored stars, while qtyStars probably still holds what the stage had when it was loaded. I clamp the difference to 0..3 so a worse replay yields 0 and never a negative count. Callers on the win screen still need checking. Tests should cover:
- A first clear with two stars gives 2.
- A replay with fewer stars gives 0.
- Re-entering play leaves the fireworks inactive.